The Jobs11 tests carry a private helper that taps the first active component of a given type matching a predicate. The same helper is probably also kept in the Jobs15 tests, so the copies can drift apart. The Jobs11 tests should use one shared version instead of keeping their own copy.

Jobs11Tests declares a private static TapWhere<T>. It collects every component of type T from EngineHost.FindAll whose gameObject is active in the hierarchy. It finds the index of the first one the predicate accepts, asserts that an index was found with the message "no <Type> to tap", and then calls Play.Tap with the type name, a '#', and that index. My guess is that an identical helper is available as a static member of Jobs15Tests.Jobs15, but I still need to confirm it exists there, is accessible, and has the same signature and semantics. In particular it has to filter to active objects before indexing, because Play.Tap's "#index" addressing depends on that ordering.

I'll delete the local copy and add a using static for Jobs15Tests.Jobs15, so existing TapWhere calls in Jobs11Tests resolve unchanged. System.Linq is still imported and may still be used elsewhere in the file. No new test is needed. The existing Jobs11 tests that call TapWhere should compile and pass as before, which shows the shared helper behaves the same.